The edit page that changes a child organisation's parent, editChildParentOrgn.aspx, shows the child's name but does not say which organisation type it belongs to. Users of the division's second level cannot easily tell which level they are reassigning. The page should show the child's organisation type next to its name.

The test opens editChildParentOrgn.aspx with DispOrder, DivisionId, Name and ChildID. It then checks that lblNameBind shows the child's name and that the parent dropdown lists both ASM candidates. Nothing on the page names the child's organisation type. The fixture probably sets up a type named "P090 Sales {tag}" for this child. My plan is to add a label, lblOrgType, to the page markup and fill it in the code-behind from the child's record or its type. A label that only displays text fits the existing lblNameBind pattern better than putting the type into the name text.

I'll add an assertion that the rendered page contains the lblOrgType span with the type name, next to the existing name check. The type has to come from the data, not from a query-string value like Name. I still need to check how the code-behind finds the child's type from ChildID, and whether the label keeps its value after the btnUpdate postback or is only filled on first load.